The arrest handling in this AI behaviour stores the looked-up actor in a local just called `target`. Next to `targetTimer`, `targetRounds` and `actor.TargetedActor`, that name doesn't say whether it means an actor, an index or a position. It should clearly read as the actor, with behaviour unchanged.

When the arrest command arrives, the code parses `detail` into `actor.TargetedActor` and resets `targetTimer` to -1. It then fetches that actor from `game.actorEngine.Actors` into a local named `target`. From it, the code computes the offset `diff` and sets `wantedDist` to half the distance plus 50. It also copies the actor's `RoundsLeft` into `targetRounds` and switches `mode` to "arrest". The bare name `target` sits beside several other target-prefixed values, so it is ambiguous. I rename it to `targetActor`, matching the wording of `TargetedActor`. This is a pure local rename; the lookup, arithmetic and assignments stay the same.

The same local appears in a sibling AI behaviour, where it feeds `roundCount`. I rename it there too so the two read alike. This belongs with a wider naming cleanup. No test should change. Any existing check can confirm that 300 units away still gives a `wantedDist` of 200, and that `targetRounds` matches the target's `RoundsLeft`.